The "PLAY NOW" handler in DetailsController builds the row for the players table in a local named `col`. The name suggests a column list, but it actually holds the values being inserted. That misleads anyone reading or editing the insert. The name should say what the array holds, with no change in behaviour.

When the button is pressed, the handler takes the username, doubles any single quotes and wraps it in quotes. It pairs that with the literal '0' for the score and passes the array to InsertInto on the players table, which it first creates if missing with columns name and score. Calling this array `col` reads as if it were the column names. That is misleading because the columns come from the table itself. Renaming it to `values` matches what InsertInto receives here. The same kind of cleanup is going into PlaneController, where `i` becomes `descent` and `val`/`val2` become `horizontal`/`vertical`.

This is a pure rename of a local. Only its declaration and its single use in the InsertInto call change. The quoting, the CREATE TABLE statement, the database file name and the level load stay exactly as they are. I am not touching the escaping approach in this pass. A check should confirm the project still compiles and that pressing PLAY NOW still stores the same name and score row as before.